Invitations our company sends to a counterparty show the parties the wrong way round. On the invitation screen the counterparty appears as the sender and our own company as the recipient. In the exchanges list, the row for an outgoing invitation reads "От:" followed by the counterparty. An incoming invitation has the same problem in reverse. For anything we send, our company should be shown as the sender, the counterparty as the recipient, and the list row should read "Кому:" plus the counterparty. Incoming items should show the mirror image. As it stands, users cannot tell at a glance who invited whom.

There are two places that decide who is on which side of an exchange, and both have the direction backwards. EdoInvitationViewModel loads the related message through MessageRepository.Query. When message.Direction is MessageDirection.Out, it puts AssociateContractingParty's OrganizationName into SenderName and the own company's Connection.Company.TitleWithComment into RecipientName. Its comment says the same thing: on outgoing messages the partner is the sender. That is wrong. When we send, we are the sender. Separately, the ContractingParty property of ExchangeAdapter prefixes "От: " when _direction is Out and "Кому: " otherwise, so a sent item reads "from the counterparty".

The smallest correct fix keeps both assignment branches and the two prefixes exactly as they are and only changes which direction selects them. In the view model, the branch that makes the partner the sender should run when the direction is In, and I'll rewrite the comment to match. In the adapter, Out should yield "Кому: " and every other direction "От: ". I could have swapped the names inside each branch instead, but flipping the condition changes less and leaves each branch's meaning obvious. One edge case: the adapter treats any direction other than Out as incoming. I'm leaving that rule as it is and only changing which label each side gets. The invitation view model checks for In, so other direction values, if any exist, probably still land in the "we are the sender" branch. I should look at that later.

The two fixes must ship together. Otherwise the invitation screen and the list row would disagree about the same invitation. I also want to check other code that reads SenderName, RecipientName or ContractingParty. It is probably only display, but I haven't confirmed that.

The test should cover both places through a single sent invitation. I'll mock a connection whose company is "ООО Своя" and a legal-entity contractor "ООО Партнёр" with a route on that connection. The message query returns an Out message. I'll create the internal EdoInvitationViewModel by reflection, wired to a real EventAggregator, and publish a ViewMessageEvent carrying the document. Then I'll assert that SenderName and RecipientName are the own company and the partner, in that order. I'll also assert that ExchangeAdapter built with MessageDirection.Out gives "Кому: ООО Партнёр".